The firmware updater only works if the embedded firmware resource comes back as an `UnmanagedMemoryStream`. If it comes back as any other stream type, the update aborts with a cast error before anything is sent. The update should work with whatever stream the resource lookup returns.

Right now the update routine looks up the `.bin` resource through `Application.GetResourceStream` and casts the result straight to `UnmanagedMemoryStream`. The rest of the routine only uses `Length` and `Read`, which the base `Stream` already has. The cast adds nothing and makes the code depend on how the resource happens to be packaged. I'll hold the value as a plain `Stream`. I don't want to try several concrete types, because nothing here needs type-specific behaviour.

While I'm there, I'll drop the `string.Format` around the URI literal. It has no arguments, and a brace in a future file name would make it throw. I'll also drop the `(int)` cast on `sendLen` in the `Read` call; `sendLen` is probably already an int, which I need to confirm. One thing still needs a look: `Length` must be supported by the returned stream, which is probably true for resource streams. Short reads are already handled by sending only `read` bytes. A test should confirm that the full firmware length gets sent in chunks.